In the database designer, adding a table or column after deleting one can produce a duplicate default name. For example, deleting table_1 and then adding a table creates a second table_2. Removing a column also leaves foreign keys in other tables that still reference it. New default names should always be unique, and deleting a column should remove every foreign key that points at it.

AddTable names a new table `table_{Tables.Count + 1}`, and AddColumn names a column `column_{Columns.Count + 1}`. The count only says how many items exist, not which names are taken. After a deletion, or after the user renames something to `table_3`, the computed name can collide with an existing one. That would give duplicate identifiers in the generated SQL. I'll keep the count-plus-one starting point so the usual case looks the same as now. Then I'll step the number up while any existing table or column already has that name. Filling the lowest free gap would also work, but it renumbers things in a way users might find odd.

RemoveColumn currently deletes only the foreign keys whose `Column` matches on the selected table's own design. Foreign keys in other tables whose `ReferencesTable` is this table and whose `ReferencesColumn` is the removed column stay behind and point at nothing. I'll also go through every table in `Tables` and remove those references, matching on `SelectedTable.Name`. The name should be captured before the loop.

Tests should pin down several cases. After deleting table_1 from two tables, a new table must not be named table_2. A similar case should be checked for columns. Removing a referenced column must drop the dependent foreign keys in other tables.